In the players settings lobby UI, if a player's active panel is popping out and the same slot is made active again before the pop-out finishes, the panel disappears instead of showing. It stays hidden even though the slot should be active. This can happen when a player leaves and quickly rejoins, or when states are toggled fast. Re-activating the active state during a pop-out should cleanly end the pop-out and play the pop-in again, so the panel is always visible when its state is active.

`ActivateState` skips the pop-in when the target panel is already active, `forced` is false, `activeTween` is non-null and any of the three states is showing. The pop-out path stores its `DOScaleX` tween in `activeTween`, and its `OnComplete` calls `activeState.SetActive(false)`. During a pop-out the panel is still active and `activeTween` holds the pop-out tween, so `ActivateState(2)` meets every skip condition and returns. Then the pop-out finishes and hides the panel. The comment at the pop-out site says a following `ActivateState(2)` kills and completes the tween. Nothing does that today, so the skip check treats a pop-out as if it were a finished pop-in.

I will track whether `activeTween` is a pop-out with a bool. It is set true where the pop-out is assigned and false where the pop-in is assigned. At the top of `ActivateState`, when i is 2 and a pop-out is pending, I kill it with completion and clear the tween and the flag. Completing it runs `OnComplete`, which probably hides `goStates[2]` (that `activeState` is that object still needs confirming). The skip check then fails and the normal pop-in runs from scale zero. Requiring callers to pass `forced` would push this knowledge onto every caller. Killing without completion would leave the panel partly shrunk but never hidden, which is less predictable.

Only the `DOScaleX` tween is tracked. The pop-out's position and `DOScaleY` tweens may keep running against the new pop-in on the same transform, and that needs a look. A test should start a pop-out, call `ActivateState(2)` mid-animation, and check that the panel ends active at full scale. It should also check that calling it after a finished pop-in still skips.